Situation actions abort with a NullReferenceException whenever a referenced world element cannot be resolved: a missing holder for a "holder/child" name, a missing interactable, a missing relative-to object, or a target without an Animation component. One bad reference stops the rest of the action and the situation with it. Such actions should do what they can and let the situation carry on. Two related faults need fixing too: a holder's inactive children are never found by name, and a movement-controlled element given a local position is teleported to the wrong place.

Several action handlers call GetGameObjectByUniqueWorldElementID and immediately use the result. When it comes back null, GetComponentsInChildren, GetComponent or .transform throws, and the rest of the action never runs. The same happens in the animation branch, where animComponent is indexed by clip name without checking that the Animation component exists. The code already handles the next step down in most places. An empty kids array leaves kid null, and a null relToTranform is checked right after, so the natural fix is to make the lookup results null-tolerant rather than add early returns. For a missing holder I use an empty Transform array, for a missing interactable or relative-to object a null, and for animation I check animComponent before indexing it, so the existing "not found" paths log and move on.

The first holder lookup also needs GetComponentsInChildren(true). Without it, inactive children are skipped, so an action meant to activate a hidden child such as a ground point can never find it. I keep the comment accurate by noting that inactive children are included. I am not changing the second holder lookup, the one keyed by parentNameActual, to include inactive children. It only gets the null guard.

The teleport of movement-controlled elements converts newPos with mcc.transform.TransformPoint. That is wrong, because a local position is relative to the parent, not to the object itself, so the result gets offset and scaled by the element's own transform. I convert through mcc.transform.parent.TransformPoint instead, and treat newPos as already world-space when there is no parent.

Other files need matching fixes for the same scenario. Unresolved conversation titles should reset the ID to -1, tween state should be cleared per evaluation, and GetChild needs a bounds check. Variable parsing needs to tolerate empty strings. Game-event completion should fire only for its own event type. A test should run an "actions" situation against targets that each lack something and check several things. The log should show the action ran to its end, and the Boar's animation state should be Sitting. George's conversation ID should be -1, and the Crate's GroundPoint should be active. Steve should be teleported to x = 1. Finally, a fade completion should not complete the dialog-event action.